The parameters form is hard to read. Its key handlers compare against bare character codes 13 and 27, and after saving it reloads the settings file into a document that is never used. I want it tidied so the intent is obvious, with no change in behaviour.

Today txtServer_KeyPress moves focus to btnok when KeyChar equals 13. frmParametros_KeyPress calls btnCancelar_Click when KeyChar equals 27. The comments have to explain that these numbers mean Enter and Escape. I'll compare against (char)Keys.Enter and (char)Keys.Escape instead, which say the same thing in the code itself, and shorten the comments to match. Those enum values are 13 and 27, so the comparison behaves exactly as before. Enter still only moves focus and never saves, and Escape still acts like Cancel.

In the save path, ParametrosIFA.XmlParametros.Save(ParametrosIFA.NombreArchivo) writes the file. Then a fresh XmlDocument loads that file and is thrown away. I'll delete that reload. One side effect goes with it: the reload used to fail if the file was unreadable after writing. The form still closes after saving.

The same cleanup applies to the parameters class, where unused or temporary locals in consultarparametros can go. A manual test should confirm three things: Enter in the server box focuses OK without saving, Escape closes without saving, and OK still writes the file and closes.